Sparkle and particle effects borrow gameplay constants with unrelated names, like StoryMissionReceiverTop, just because the numbers match. Tuning the story mission receiver would then move the player's star halo and other effects. Effect values should stand alone, with no visible change today.

The star halo around the player spawns its four points at a height of StoryMissionReceiverTop plus a small random jitter. That constant presumably holds 0.8 and belongs to the story mission receiver. Nothing links a receiver's top to how high a halo sits. The same borrowing shows up in the sleep fade timings, the birthday burst, dog barks, cake glows, boat foam, helicopter clouds and portal sparkles. I want the halo height to be a plain 0.8f so retuning the receiver cannot shift it. Creating a new shared constant would just build the same coupling under another name.

The halo angle still uses BoatFoamEvery as a phase offset. I am leaving that alone here, though it probably has the same problem. Behaviour must not change, so the literal has to equal the old constant exactly. A test should pin the halo spawn height range at 0.8 ± 0.2. It should check that changing StoryMissionReceiverTop no longer affects it.